Several fidelity problems show up when calendar events and contacts are converted into HTML items. Attachments on converted calendar items disappear. Attendees whose optional flag is missing are labelled as non-participants. Recurrence entries that are not RRULE lines (for example exception dates) get run through the RRULE parser. Contact fields whose type is not explicitly handled are silently dropped. Birthdays saved without a year cause the conversion to fail. Converted items should keep attachments, classify attendees correctly, show only real recurrence rules, include every contact field, and render year-less birthdays as month/day.

In the calendar path, the code builds a first DestinationCalendarItem with a null body and passes it to GenerateHtmlForCalendar together with the source. It then replaces that variable with a new CalendarItem that carries the generated html. Generating the HTML probably fills attachments onto the destination it is given. Because the variable is reassigned, those attachments are lost. My fix is to hold a reference to the first item, create the new one, and copy Attachments and HasAttachments across. The other option is to change GenerateHtmlForCalendar to return the attachments, but that means a wider signature change. Copying the two properties keeps the change local. I still need to confirm that the generator really sets these properties on the destination it receives.

The attendee check compares item?.Optional to false. When Optional is null, which is common because APIs leave the field out for required attendees, `null == false` evaluates to false, so the attendee is labelled NON-PARTICIPANT. Changing the test to `!= true` treats null and false as required and only an explicit true as optional. That matches how the field is meant to be read.

The Recurrence collection can hold EXDATE or RDATE lines as well as RRULE lines. Every entry currently goes through ParseRRule, and the result is checked with Recurrence.Contains("daily"). A non-RRULE line will probably parse wrongly or produce a misleading "Recurrence:" row. I skip any entry that does not start with "RRULE", compared case-insensitively. If an event has only exception lines, Recurrence stays null and no row is appended. Any code after the loop that dereferences Recurrence needs a look to make sure it handles null.

In the contact fields switch, the default branch does nothing, so any FormattedType outside the listed cases vanishes. Having the default append "FormattedType = Value" in the same format as the other branches keeps the output uniform and loses no data.

A birthday can have a month and day but a null or zero year. The current code casts Year to int, which throws on null, and then builds a DateTime, which throws on year 0. I add a first branch for when the year is not positive: it prints Month/Day. The `!(Year > 0)` form catches both null and 0, because a lifted comparison with null is false. The existing DateTime branch then only runs when the year is real. A null Date with Count > 0 also falls into the new branch and produces "/", which is tolerable but worth noting.

Tests should cover five cases. A calendar item with attachments should keep them after conversion. An attendee with null Optional should be labelled REQ-PARTICIPANT. Recurrence containing an EXDATE should produce only the RRULE row. A contact field of an unhandled type should appear in the output. A birthday with a null or zero year should render as month/day without throwing.